The asset allocation view model keeps a reference to the analytics controller that it never uses. The unused field adds noise, probably triggers an unused-field warning, and suggests tracking that does not happen. It should go, with no change in behaviour.

Today the constructor receives an IAnalyticsController and stores it in the readonly field _analytics, next to _veldaniaRepository and _navigate. Before deleting it I still need to confirm across the whole class that nothing reads _analytics: no tracking calls, no lambdas, no partial class members. If that holds, the field is dead state, and removing both the declaration and the assignment is enough.

I am choosing not to change the constructor signature in this same step. The analytics parameter stays, so callers and any dependency wiring that build this view model keep compiling without edits. Dropping the parameter could come as a later cleanup once I know every construction site. That means the parameter itself becomes unused for now, which is acceptable. No test should see a difference, because repository loading, the loading state tracker and navigation all stay the same. The check is that the class still builds and that its existing behaviour tests still pass.